The chat input in the network HUD calls the shell's text-entry helper through a partly qualified name that depends on how the surrounding namespaces resolve "Shell". It should always bind to the game shell's helper, so the HUD builds reliably and chat typing keeps working.

In NetHud the chat key handler turns a key event into a character by calling Shell.TextEntry.Typed, passing the unicode value, the key label, shift, and whether ctrl, alt or meta is held. The file lives in namespace I76.Game.Net and imports I76.Net, I76.Net.Hud and I76.Server. "Shell" is resolved by searching outward from the current namespace and through those imports. It probably lands on I76.Game.Shell today, but any other Shell reachable from those places could make the reference ambiguous or bind it to the wrong thing. I could write the full global-qualified name at the call, or import the whole I76.Game.Shell namespace. The first is noisy. The second would pull every shell name into this file and risk new clashes. A file-level alias for only TextEntry fixes the one name without either cost.

A type named TextEntry declared directly in I76.Game.Net would still shadow the alias, so that probably needs a look. Behaviour should not change. A test should check that typed characters are the same as before and that a held Enter or Escape still neither sends nor closes a second time.